Request handlers resolved from the IoC container for each request are disposed after running, but the container keeps hold of them, so every processed request leaves a handler behind in memory. After a handler has run, nothing, including the container, should still reference it.

ResolveHandler asks the container for a handler keyed by the request's runtime type and wraps it in a using block, so Dispose runs whether ExecuteHandler succeeds or throws. The container probably tracks disposable transients it creates, and disposing the object ourselves does not make it forget them. The handler stays reachable through the container, and memory grows with every request. The fix is to hand the handler back to the container and let it do the disposal, rather than calling Dispose directly and leaving it tracked. That requires a Release passthrough on the static IoC wrapper next to Resolve.

I replace the using block with try/finally so Release still runs on the failure path. Release is relied on to dispose, so Dispose should not also be called here. The existing test should still see "disposed" logged after "handle". It should also pin down release: EchoHandler keeps a WeakReference to itself in its constructor, and after GC.Collect and WaitForPendingFinalizers that reference must no longer be alive.